A stored vsync choice should be reapplied when the game starts, whatever the first scene contains. Today it only seems to take effect once something in the game's own code has run. Players who turned vsync off should get it off from the very first frame.

The VsyncToggle test resets the engine, stores VSYNC_ENABLED as 0, runs one Engine.Frame and expects vSyncCount to be 0. That runs inside the shared test process, where the game's assembly has probably already been loaded and initialised by earlier tests. So the check passes whatever the first scene holds, and it cannot catch a start-up that only calls LoadPreferences once some game type is touched. Engine.Reset likely cannot undo once-per-process initialisation either.

I will have the test start the test assembly again in a fresh dotnet process. Its entry point loads a scene holding one plain object, runs two frames and prints vSyncCount. The test then asserts that the output is "0". The rest of the toggle checks stay in-process. Alongside this, the start-up hook that calls LoadPreferences must fire without depending on scene contents. I still need to confirm the engine's default vSyncCount is not 0, or the check proves nothing.